The XML serialization method in this class names its locals memoryStream, xmlWriter and xmlWriterSettings. Sibling classes repeat the same serialize-to-string routine with slightly different spellings, for example ws for the settings in one of them. That inconsistency makes the copies harder to compare and review side by side. The routine should read identically across these classes, with uniform local names and no change in the XML it produces.

The method serializes the object into a MemoryStream and returns it as a string. It builds an XmlSerializer for this.GetType() and sNameSpace, and sets OmitXmlDeclaration to !includeHeader. It maps the empty prefix to sNameSpace through XmlSerializerNamespaces, serializes through an XmlWriter, seeks the stream back to the beginning, reads it with a StreamReader, and closes the stream. The behaviour is fine. The trouble is only the naming. This class uses memoryStream, xmlWriter and xmlWriterSettings, while the same routine elsewhere uses ws or other variants. I'm settling on stream, writer and settings everywhere and applying that to each copy together.

I'm deliberately not pulling the logic into a shared helper or adding using blocks, even though the duplication invites it. Either would change structure or disposal timing, and this pass is meant to be a pure rename. streamReader, ns and S keep their names. The existing comments on the prefix mapping and the rewind still apply and stay as they are. I need to catch every use: Create, Serialize, Seek, the StreamReader constructor and Close. A missed one would fail to compile rather than misbehave. The remaining unseen copies probably need the same treatment and still need a look. A round-trip test should fix the exact output string with includeHeader true and false, so that any accidental behaviour change shows up.